The save path of the waiting-list order window uses the bare number 1 to mean "contact by SMS" in three places: the default contact preference for a new order, the check that decides whether to send the SMS after an insert, and the contact type written to the contact log. Nothing in the code says what 1 means. The result variables also have unclear names like `s` and `successOrder`. A maintainer wants the SMS meaning spelled out and the names made clear, with behaviour unchanged, so the send rule and the log entry are easy to check.

Today, when a new waiting-list order is built, `contactPrefID` defaults to 1. After a successful insert, the window sends an SMS only if `togContact` is checked and `(int)cmbPrefContact.SelectedValue == 1`. It then logs the contact with `contactType = 1`. These three 1s must mean the same thing, SMS, but that only shows in a comment. A reader who doesn't know the preference table has to guess. If one of them were changed on its own, the default, the send check and the log would drift apart with nothing to warn anyone.

I plan to use the project's contact-preference enum, cast to int, in all three places, so each reads as SMS. A private constant in this class would also name the number. But the combo box and the log already deal in contact-preference IDs, so a shared enum keeps this window in step with the rest of the code. This is only safe if the enum's SMS member really equals 1. I still need to confirm that where the enum is defined, because the server and the combo data use the raw ID. If the value differed, SMS sending and the log entries would change without any error.

While I'm in this method I'm renaming the response variables. The insert result becomes `insertResponse` and the update result becomes `updateResponse`. The insert branch also has a temporary `newOrderID` that exists only to be copied into `pageData.batchOrderID`. I'll assign `insertResponse.newOrderID` directly instead. The assignment still happens before the SMS block, which the comment relies on so the contact log links to the new order. Nothing else about flow changes. A failed insert still shows the warning and returns, which keeps the window open. The update branch still checks `Result == true`. The int cast of `SelectedValue` stays exactly as it is.

Tests should pin down the behaviour that must not move. A new order defaults to the SMS preference ID. An SMS is attempted only when the toggle is on and the selected preference is SMS. It is not attempted when either condition is false, or when editing an existing order. The contact log entry has contact type SMS, which means the same stored number as before. `batchOrderID` is set from the insert response before logging. A failed insert leaves the window open and sends nothing.